The background-worker test that drives both worker kinds, with and without a dialog, is heavier than it needs to be. It keeps its own locked list of worker thread ids and tags each result with a made-up label just to tell the two apart. I want a leaner test that still proves the two things that matter: the work runs off the UI thread, and the report comes back on the UI thread, once per worker. It should be easier to read and have less shared state to go wrong.

Today the test starts one worker of each kind on a shown form. Each work handler takes a lock on a shared `todo` list, records its thread id there, and sets the payload to "dlg" or "nodlg". The invoke handlers append the current thread id and the payload to `done`. Afterwards it asserts that `todo` has two entries and none of them is the UI thread, that `done` has two entries all on the UI thread, and that the sorted payloads equal the two labels. The lock and the extra list exist only because the two work handlers write to shared state from background threads.

The payload already travels from the work side to the report side, so I can have each work handler put its own `ManagedThreadId` into `p`. Then every `done` entry holds both the thread the report ran on and the thread the work ran on. One pair of checks covers everything: each `d(0)` equals `ui`, and each `d(1)` is an Integer that differs from `ui`. With that, `todo` and its `SyncLock` go away, and I add a short comment saying the work hands its thread on to the report. The cost is that I no longer check which payload came from which worker. That was never the point of the test.

I test `TypeOf d(1) Is Integer` first, joined with `AndAlso`, so the not-equal comparison only runs on a real Integer. That comparison works on an Object value, probably through late binding the file already relies on. The count check on `done` stays at two, so a worker that never reports still fails the test.